The surface-fitting code can compute polynomial coefficients from scattered points, but there is no way to evaluate the fitted surface at a given (x, y). Callers have to rebuild the polynomial themselves, and the documentation says x and y take the wrong indices in coef. I want a supported evaluation routine and correct documentation, so fitted surfaces can be used reliably.

CalcSurfitCoefs fills coef from index 1 upward for every j + i <= ndeg + 2. Its summary says the coefficient of x^(j-1)·y^(i-1) lands in coef[j,i], which has x and y swapped. The first index actually goes with the power of y and the second with the power of x. Anyone writing their own evaluator from that comment would produce a transposed surface. So I correct the comment to x^(i-1)·y^(j-1) in coef[j,i]. I also add SurfaceFit, which sums over exactly that triangle: j runs from 1 to ndeg + 1 and i from 1 to ndeg + 2 − j. The result goes into a ref parameter z, which probably matches how other routines in this file return values.

I use Math.Pow instead of Horner's scheme because it mirrors the documented index layout directly and the degrees are small. Math.Pow(0, 0) is 1, so evaluating at x = 0 or y = 0 still picks up the constant and single-axis terms. With ndeg 0 the loops reduce to just coef[1,1]. Callers that evaluated coef by hand may need a look to check which index order they assumed. A test should fit data from a known asymmetric polynomial, for example z = 1 + 2x + 5y. It should then check both the recovered coefficients in coef and the value SurfaceFit returns at several points, so that any axis swap shows up.